When a prima nota registration exists (numRegPN is nonzero), the saved "prinot" information carries only the registration date and drops the registration number. A date alone cannot pick out one registration. The number should be stored alongside the date so the entry can be found again.

Today, when numRegPN is nonzero, the code builds a ClsInfoSalvataggio whose field-value list holds AziendaBusiness, codditt and pn_datreg, taken from dataRegPN. The comment above the block even says numRegPN is deliberately not stored. That leaves the key ambiguous: several prima nota registrations can share a date, so whatever reads this entry back probably cannot tell which one is meant. The number is already available as numRegPN, so I only need to add it to ListCampiValore as pn_numreg, in string form like the other values. I'll also rewrite the comment so it says the key is built from both values.

The zero case stays as it is: no registration, no entry. I should check that whoever consumes these save entries expects a pn_numreg field and that the name matches. A test should confirm that a nonzero numRegPN yields both pn_datreg and pn_numreg with the right values, and that zero adds no entry.